After deleting records and then reopening the database or recalculating unused space, later saves can land in space that is already in use, so stored records overlap and come back damaged when loaded. Freed space should be reused, because that is its point, but each freed region must be given out only once. Every surviving and newly saved record has to load back intact.

ClearCache in the record stream helper gives the stream a fresh Serializer and empties Owner.RecordSizes. It leaves Owner.RecordIndex alone, so the Free and Index blocks it already handed to the block map stay there. Those blocks are found again while the records are streamed, which probably means each freed region ends up in the map twice after a reopen and perhaps after ReCalculateUnusedSpace. That would let two new records claim the same bytes. I could instead skip duplicates when streaming adds blocks. But the stream is what finds these blocks, so it is simpler for ClearCache to also drop every Free and Index block from RecordIndex and let streaming rebuild them. Index blocks need the same treatment as Free ones. The doc comment should say this.

The test needs a database that really reuses freed space. I set IndexPadding to 0, save twelve people with long names and delete every other one, then reopen. I save eight shorter records, call ReCalculateUnusedSpace, reopen again and save eight more. The odd-numbered originals and all sixteen new names must then load back exactly, compared as sorted lists.